The depth ladder sometimes unsubscribes the same old depth feed twice, or subscribes the new one twice, when market data changes while a subscription switch is still in progress. Each key change should release the old feed and subscribe the new one exactly once.

The sync method compares the wanted key with _armed and returns early if they match. Otherwise it parses the stored key, awaits Mgr.UnsubscribeDepthAsync, and only then sets _armed to the new key before awaiting SubscribeDepthAsync. OnChanged runs this sync on every market-data change. So if a change arrives while the unsubscribe is awaited, the second run still sees the old _armed, passes the guard, and unsubscribes the old key again. It then subscribes as well, and the first run subscribes a second time after it resumes.

The fix is to capture the old key in a local and assign _armed = want before either await. The release then parses that local. Any reentrant run sees the new key and returns. I keep the split limited to two parts so symbols containing ':' stay intact. A test should fire a second sync while the unsubscribe is pending and check that there is one unsubscribe and one subscribe.